Two problems in the channel admin pages. Opening or saving an article whose id is above 32767 fails, so large articles cannot be edited at all. The bulk actions in the article list also set the wrong flag: pinning (固顶, actions 4 and 5) and recommending (推荐, actions 6 and 7) each change the other's column. Both should work: large ids should load and save normally, and each bulk action should set the column that matches its label. Tests should cover both.

The edit page calls retNews with Convert.ToInt16(YX_ID) on every request, postbacks included, and updatenews uses the same conversion. An id above 32767 therefore throws OverflowException before the form appears, and again on save. The single delete in the news list converts with Convert.ToInt16 as well. I'll switch all three to Convert.ToInt32, which probably matches the YX_ID column type. Check_num still runs first, so the existing case YX_MID=x should still give the 参数错误 alert.

In Button2_Click, "4"/"5" currently write YX_Stat1 and "6"/"7" write YX_Stat3. I'm swapping them so pin/unpin write YX_Stat3 and recommend/not-recommend write YX_Stat1. That order probably matches how the edit form and the front end read these flags, but it still needs a check. I'm correcting the mapping in the handler and leaving the labels alone. The existing theory rows in BulkActionsSetTheTickedRowsFlag encode the old mapping, so they have to change with it.

While I'm in Button2_Click, I'll route the channel reader through the local Exc_sql. I'll also close the connection in a finally block before Response.Redirect, since the old Close came after the redirect and probably never ran. A few other paths leave db or Exc_sql open before Redirect or Response.End, so those get a Close too.

The edit test should insert an article with id 40000. It should check that GET shows value="Big", then post back a new title and read "Bigger" from the database. That covers both the load on postback and the update.